In the revised Chapter VI-A form for a salary 24Q, rows marked deleted during the revision still count toward the 80C and Others totals. Those totals overstate the deductions. Rows deleted either automatically or by hand should stay in the list but be left out of the totals.

Today ResetTbTotals walks every entry in mblWrkgNtrys and adds its amount. If the code starts "e:061", or is exactly "e:062_80CCC" or "e:062_80CCD", the amount goes to the 80C total, and everything else goes to Others. Deleted rows stay in the list so the revision can report them, and nothing checks RevisionState, so they are summed too. I could take deleted rows out of the list, but that would lose the deletion the revision has to carry. So I'll skip them in the loop instead: any row whose RevisionState is Tds_Sal_Vo.DeleteAuto or Tds_Sal_Vo.DeleteManl is passed over before it is classified. The comment above the loop says deleted rows are summed, so I'll rewrite it to match.

A test should put two 80C rows under "e:061_80cPPF". One is ModifyManl at 50000 and the other is DeleteManl at 20000. Opening FrmTds_Sal_6A_Rev with those rows, tbTotal80C should read "50000", not the 70000 it reads today.